When a player opens the leaderboards and the platform refuses sign-in, the wait dialog stays up until its own timeout instead of closing at once. The refused attempt should also not be remembered as an auto-login choice, so later launches do not quietly retry a sign-in the player declined.

Raising ValvorioEvent.Leaderboards through ValvorioLeaderBoards opens a ValvorioWaitDialogUI and starts a cloud sign-in. The dialog has its own timer that gives up after 3 s. The failure path probably has nothing that closes the dialog, so a refusal just waits for that timer. The "autoLogin" BoolContainer may also be set before the result is known. I want the sign-in callback to close the dialog itself on failure and to keep "autoLogin" unset, rather than shortening the timer. The timer should stay only as a fallback for a platform that never answers.

The test needs the fake cloud to be able to refuse sign-in, through Cloud.HostSignInFails. I still need to check how the fake handles that. The test asserts the dialog is open right after the event. After only one second, well inside the 3 s timer, it asserts that the dialog is gone, that Cloud.IsSignedIn is false and that "autoLogin" is still false. Waiting only one second means the timeout cannot hide a missing fix.